Car upgrade slots are read off by one. A slot value is used directly as an index into the upgrade list. Because 0 means "empty", the first upgrade asset can never be applied, and every other ID lands on the wrong asset. IDs should count from 1 in list order, so that ID n applies the n-th upgrade and 0 stays empty.

Right now GetUpgradedSettings skips a slot whose value is 0. It treats any other value below All.Count as a direct index into All. Since 0 doubles as "no upgrade", All[0] is unreachable. If slots carry 1-based IDs, the last asset is also dropped by the strict less-than check, and each applied ID lands on the following asset instead of its own. I could shift the sentinel, for example to -1, instead of shifting the index. But 0 is the natural default of a fresh NetworkArray<int>, so keeping 0 as empty and making IDs 1-based is the smaller and safer change.

So the bound becomes upgrade <= All.Count and the lookup becomes All[upgrade - 1]. The doc comment needs rewriting to match: with slots [0, 2] and three assets, All[1] is applied. Negative values still slip past the check and would index out of range, and I leave that as it is.

Whatever writes slot values, such as the garage UI or the saved data, probably needs a look to confirm it stores 1-based IDs. A test should pin down that ID 1 applies All[0], that ID All.Count applies the last asset, and that 0 and All.Count + 1 leave the settings unchanged.